The licence server service misbehaves at both ends of its life. When it is stopped, the service reports "Service stopped" but the process stays alive. At startup, if the licence store fails to initialise, the exception is not handled and the whole server goes down, so clients never reach it. Startup should log the failure, the server should still open its port, and each call that needs the store should report the problem to its caller. Separately, the server still reads its host and ports under the old registry parameter names, and these need to follow the current ones.

Today the server builds its logger inline inside Logger.SetDefaultLogger(Logger.CreateLogger(...)) and never keeps the instance. Stop closes ServiceHost and logs "Service stopped", and that is the end of it. The logger probably runs its own writer thread, and that thread keeps the process alive after the service has stopped. Because nothing holds a reference to the logger, nothing can shut it down. I'll store the created logger in a `_logger` field through the same expression, then dispose it as the last step of Stop, after the final LogInfo, so the "Service stopped" line still gets written. I could instead make the logger's thread a background thread. That lives in Logger, though, and it could drop queued messages at exit, whereas Dispose ends the thread in an orderly way. The field stays null if logger creation is skipped or fails, so the dispose needs a null check.

In StartThread, LicenseService.PreInitService runs unguarded. If the licence store cannot start, the exception escapes on that thread, and an unhandled thread exception ends the process. I'll catch it, log ex.Message through Logger.LogError, and carry on to open the listening port. I prefer this to aborting startup: a reachable server that returns an error per call tells clients far more than a dead endpoint does. The cost is that only the message gets logged, not the stack trace. That seems acceptable for a startup diagnostic.

Host and port now come from RegistryUtil.PARAMETER_COMMON.SERVER_HOST, SERVICE_PORT and CHANNEL_PORT instead of the LICenceWebService_* names. RegistryUtil presumably defines these already, and that still needs a check. The localhost/127.0.0.1 to 0.0.0.0 rewrite stays as it is. Alongside this, the services code moves to the renamed PARAMETER_SUBS_CONN and LicenseManager.ErrNo members. Its background thread is marked IsBackground and gains a catch, so neither one keeps a stopped process alive or kills a running one. A duplicate ClientSessionStatus is also compiled out.

Tests should check three things. First, stopping the service lets the process exit, and "Service stopped" still appears in the log. Second, a PreInitService that throws leaves the port open with the error logged. Third, the host and both ports are read from the renamed parameters.